The cart solution does not compile. Several source files import namespaces such as Lanlanix.BLCart.ECOMMERCE.Models, Lanlanix.BLCart.Exception, Lanlanix.BLCart.Cart.Purchase.Shipping, Lanlanix.BLCart.CartItem and Lanlanix.BLCart.Coupon, but no type declares them. The build should succeed without rewriting every consumer.

This file already gives Lanlanix.BLCart.Setting.SynchSkus an empty static class so a namespace that other code imports actually exists. The namespaces listed in the task have no type in the project. A using directive that names them fails with "namespace does not exist" and stops the build. I could strip those directives from every consumer, but they are probably spread across many files that are also being reworked, and some may be needed later. So I follow the existing pattern and declare an empty static NamespaceMarker in each one. Nothing references the marker, so sharing one name across namespaces does no harm.

The risky one is Lanlanix.BLCart.Exception. Inside any namespace under Lanlanix.BLCart, an unqualified Exception could now resolve to this namespace before System.Exception from a using directive. That would break catch clauses. CartItem and Coupon could collide with types of the same name in the same way, so those call sites still need a look. The test is simply that the whole solution builds cleanly.